The negotiation dialog does not compile against the game's shared protocol enums. It uses enum member names that are not the ones the rest of the game uses. For currency it writes PriceType.GOLD. For cuisine it writes FoodType.KOREA, USA, JAPAN, ITALY, COFFEE, CHINA, FR and MX. Other screens each spell these names their own way as well. The dialog should build again, price the chef's minimum and maximum cost and any new offer in gold, and keep showing the right cuisine icon for each chef.

Dialog_Nego builds three MsgPrice values: minCost, maxCost, and a zero mOffer when none exists. It sets the type of each to PriceType.GOLD. It then picks the TypeIcon sprite with a switch on chef.type. That switch uses names like FoodType.KOREA, COFFEE, FR and MX. The shared protocol enums name these members PRICE_GOLD, PRICE_DIA and so on. For food they use full adjective names: KOREAN, AMERICAN, JAPANESE, ITALIAN, CAFE, CHINESE, THAI, FRENCH, MEXICAN. The dialog's names don't match, and each screen uses its own spelling. Elsewhere I see KR/US, FOODTYPE_KR and PRICE_TYPE_GOLD, so nothing agrees.

The fix is to adopt the protocol's names as they are, with no aliases or extra mapping layer. That gives one spelling across the code. MsgPrice.type is a serialized field, so renaming in the protocol to suit one screen would be the wrong direction.

Only the identifiers change. Each case keeps its sprite name. ui_icn_cafe still goes with the cafe value, which the dialog called COFFEE, and THAI already matches. The default branch stays as it is. The same renames are needed in MenuChef_SelectedChefInfo and Dialog_Build_ListItem. Other users of these enums probably need the same treatment, which I still need to check. A useful test is one that shows the dialog for a chef of each cuisine and checks the sprite name. It should also check that minCost, maxCost and a fresh mOffer all carry the gold price type.